Two problems in the list/edit flow. When opening an item from the list fails, for example because the item no longer exists, nothing is shown and the user gets no feedback. When an item is opened with a copy of an entity, the change notification for `Entity` is raised from a worker thread, so the bindings on screen may not update correctly. Failures should reach the user, and the change notification should come from the UI thread.

The list view model starts navigation to the edit screen from the selected item's Id. Its catch blocks either return silently or do not exist at all. The navigate-to-item path is never awaited, so an exception there has nowhere useful to go, and the user sees nothing. I want each of these catches to call `_dialogService.ShowError(ex.Message)`, leaving the `finally` blocks in place so the busy indicator is still cleared. In the test's `ItemVM`, I make `LoadEntity` throw `KeyNotFoundException` with "No existe el elemento" for ids of 0 or below. The list test can then select `Item { Id = 0 }` and assert that this message appears in the recorded toasts.

In `InitCrud(object parameter, ...)`, the JSON deep copy runs inside `Task.Run`, and `Entity` is assigned inside that lambda. That means `PropertyChanged` fires on a pool thread. I could marshal the assignment back with a device dispatcher call. It is simpler to have the `Task.Run` return the copy and assign it after the await, which resumes on the caller's context. The serialization still runs off the UI thread. A test running on the UI host should subscribe to `PropertyChanged`, record `Device.IsInvokeRequired` when `Entity` changes, and assert that it is false.